Two problems with the indexer lose work without saying so. First, when the queue is processed and a row names a file that is not there yet, the row is deleted anyway, so the document is never indexed when the file shows up later. A row whose path is a bare file name with no folder also breaks processing. Second, when a SaaS reindex cannot reach its database, the existing index is overwritten with an empty or partial one and nobody learns why. A failed queue row should stay in the queue for a later pass. A failed reindex should leave the index as it was, report failure and expose the connection error.

Today the queue loop takes each pending row and derives the folder by stripping the file name from the path. It then trims one trailing character with `Substring(0, cartellaFile.Length - 1)` and calls `addDocument`, `updateDocument` or `removeDocument` depending on the operation. Unless the catch block takes its `continue`, it then always calls `objGestisci.CancellaFTI(objFTI.IDFile)`. Those three methods report whether they did the work, since their results can be assigned to a bool, but the loop ignores that. So when an insert finds no file (the log line "File non trovato" is written and no exception is thrown), the row is still removed and the document is lost. For a path that is only a file name, the folder string ends up empty, and the trim asks for length -1. That throws, and it happens outside the try.

The fix is to keep the result of whichever operation ran and delete the row only when it is true. I start the flag at true so that an operation value not covered by the switch keeps its current behaviour. For the trim I clamp the length at zero with `Math.Max`, which leaves an empty folder for a bare name and changes nothing for normal paths. I do not move the trim inside the try. That would route the bad row through the catch and skip it without fixing it, when the name alone is a legitimate entry.

In `StartIndexingSaaS` and `StartIndexingSaaSDS`, a failed `oCnn.Connect()` is caught with a bare catch that only sets `bconnOk = false`. Execution then carries on to "Finishing up...", `ForceMerge(1)` and the rest of the finish. The writer was opened for a rebuild, so the finish probably replaces the good index with one that has no documents, and the caller gets no error text. I capture `ex.Message` into `mstrError` so `Error` says what went wrong. After the connection is disposed, if `bconnOk` is false, I call `writer.Rollback()` and return false. Rollback is the right tool here rather than skipping only the merge, because it discards everything the writer would commit. It also closes the writer, so returning straight away is consistent. Both methods share the same shape and need the same treatment.

Elsewhere, `InserisciFTI` now returns the affected row count, so a test can insert a queue row directly. The test runner's `Avvia` needs an optional stop condition, because a row that is meant to stay queued would otherwise make it wait for the full timeout.

The tests should pin down three things. A queued insert for a bare file name that does not exist stays in the queue after a processing pass; once the file is written, the next pass empties the queue and the document can be found by its contents. Both SaaS reindex methods, pointed at a database that does not exist, return false and put the database name in `Error`. Afterwards the previous index still answers an earlier query with the same document.